The three connect operations in this class, plain Connect plus the tech-packet connections to FDT signals and to KRC signals, each carry their own copy of the same rule: try the left panel's connection managers first, and fall back to the right panel's. The copies have drifted apart. Plain Connect looks up the left managers twice and asks them whether they accept twice. I want one shared implementation of this rule, so the three operations cannot diverge again and later fixes apply in one place. Externally visible behaviour must stay exactly as it is today.

Today each public method encodes the left-then-right fallback in its own way. Connect calls providerLeft?.GetConnectionManagerFor with the first left signal and checks whether any manager's CanConnect returns true. If one does, it calls ConnectSite(providerLeft, ...). ConnectSite fetches the managers for the first left signal again, re-runs CanConnect, and then calls Connect on every manager in the list. If the left side does not accept, Connect fetches the right managers for the first right signal and applies the same "any accepts, then call all" pattern inline. The FDT and KRC variants instead use two helpers, ConnectTechPacketAndFdtSignalsSite and ConnectTechPacketAndKrcSignalsSite, which return a bool. Those helpers null-check both the provider and the returned list, and the public methods try the right side only when the left side returns false.

The trouble is duplication, and the drift that has come with it. The three paths differ only in which accept predicate and which connect call they use, yet they disagree in structure. Plain Connect's left path does the lookup and the acceptance check twice, and its ConnectSite has no null guard of its own; it relies on the caller having checked already. The two tech-packet helpers are copies of each other with one method name changed.

I will keep a single private ConnectSite. It takes the two signal collections, a Func<IConnectionsManager, bool> for acceptance and an Action<IConnectionsManager> for the connect call, which means adding using System. It loops over the pairs (providerLeft, first left signal) and (providerRight, first right signal). For each pair it takes the manager list with null-conditionals and ToList. If any manager accepts, it calls the action on every manager in that list and returns. Each public method becomes a single call that passes its own CanConnect… and Connect… lambdas. I considered keeping the bool-returning helper shape and adding a third copy for plain Connect, but that keeps the per-operation duplication I am trying to remove. Passing delegates is the smallest change that makes the policy exist exactly once.

Behaviour to preserve: the left side wins whenever any of its managers accepts, and the right side is not consulted in that case. Managers that did not accept still receive the call, and I will keep the comment that says so. A null provider or a null manager list simply moves on to the next side. If neither side accepts, nothing happens. Empty signal collections still pass null from FirstOrDefault into GetConnectionManagerFor, exactly as before. The one intended difference is that plain Connect now does its left lookup and acceptance check once instead of twice. That matters only if GetConnectionManagerFor or CanConnect have side effects or are expensive, and both probably are neither.

Deconstructing a tuple in the foreach needs C# 7 and ValueTuple support. The project probably has both, but I should confirm before relying on it. Nothing outside this class should need to change, because the public signatures stay the same.

Tests should use fake connection sites and managers. When a left manager accepts, every left manager should get exactly one call and the right managers none. When no left manager accepts but a right one does, every right manager should be called once. When neither side accepts, no manager should be called. A null providerLeft, or a site that returns null, should fall through to the right side. Each of the three operations should be tested to confirm it routes to its own CanConnect… and Connect… methods and never to another operation's.